After I accept or decline friend invitations in the message panel, the mail badge on the main menu still counts them. The answered invitations stay in the player's pushed mail list. The badge should count only mail that is still waiting, both after answering one invitation and after answering all of them.

MessagePanel removes answered mails only from its own objList and then refreshes cellMgr. Player.Instance.playerMailList is never touched. Player.Instance.mailCount is probably kept equal to that list's count, since the tests check that equality, and it drives the MessageButton badge. So the answered invitations keep counting. When all are answered I will drop every type-1 mail from playerMailList. When a single mail is answered I will drop the entry whose Id matches mailID. In both cases I then set mailCount from the list's Count and raise updateMailCount. Deriving the count from the list is better than decrementing mailCount, which could drift or go negative if the mail was never pushed. A small RecountMail helper keeps the two paths the same.

Edge cases: removing an Id that is absent from the list is harmless, and RemoveAll on an empty list is fine. A test should answer an invitation pushed by another player and check three things: the mail leaves playerMailList, mailCount equals the list's Count, and the MailAmount label shows the new number.